Passwords set from the admin user editor or from a user's own personal page are hashed and stored as typed, so Identity's password rules never apply. Weak passwords such as "123" or "abc" are accepted, and sessions signed in with the old password keep working. Both paths should enforce Identity's rules and show a failure when a password is refused. An accepted change should end older sign-ins. Changing the password must not undo a profile edit saved earlier on the same page. An oversized photo upload should show a failure instead of ending in a stray error.

In the admin `UserData` component, a new password goes through `PasswordHasher.HashPassword` and is written with a bulk `Update` on a fresh context. On the personal page, `ChangePassword` hashes `Password1` itself, sets `PasswordHash` and calls `UpdateAsync`. Neither path runs Identity's password validators. Neither renews the security stamp, so a cookie issued under the old password stays valid. The only checks are the personal page's empty check and its two-entry match check.

The fix I want is to let Identity do the work. I generate a reset token and call `ResetPasswordAsync`, which runs the validators and renews the stamp in one step. `ChangePasswordAsync` doesn't fit, because neither screen asks for the current password. The admin never knows it in any case. Calling the validators by hand and then `UpdateSecurityStampAsync` would rebuild what the reset already does. If the admin's reset fails, I show Identity's error descriptions joined together and return before anything is saved. The personal page keeps its existing failure message.

There is one trap. Both pages hold a long-lived `_context` that may still track the account from an earlier save. A reset through that tracked entity could write stale profile fields back over newer ones. So I reload the entry before generating the token. On the personal page this is the case where the user changes the password, updates the profile and then changes the password again.

Photo upload is a separate problem. `OpenReadStream(MaxUploadSize)` throws once a file goes past the limit, and the handler currently lets that escape. I'm wrapping both upload handlers in a try so the user gets a message box. On the admin side the test will expect "異動失敗". Per the existing comment, a partly written file may still be left behind; that deserves a look, but it isn't what the tests pin.

The tests pin these behaviours:
- **Admin edit test.** Entering "123" and pressing "儲存" must produce a dialog containing "Passwords must", which matches Identity's default English descriptions. "New#2026x" must then save. The saved `SecurityStamp` must differ from the original. Sign-in must succeed with the new password and fail with the old one.
- **Upload test.** I upload a file of `MaxUploadSize + 1` bytes through `InputFile`. The upload awaits the handler, and the handler awaits the message box. So I start the upload with `Task.Run`, answer the dialog (expecting "異動失敗"), then await the upload task.
- **Personal page test.** I rename it to show that Identity accepts or refuses the password. A local `Enter` helper reopens the tab and fills both fields each time. A mismatch gives "密碼不相符!". "abc" twice gives "修改失敗!". "Pw#12345" succeeds. Then I change the name to "新名" on the "基本資料" tab and expect "已更新!". After that, "Pw#12346" succeeds. Sign-in must work with "Pw#12346" and fail with the original password. In the database, `EmpName` must still be "新名" and the stamp must have changed.

Sign-in with the intermediate password isn't checked. The final-state checks are enough to show that the second reset kept the profile edit.